The formula value picker in the analysis UI no longer builds, because the Analysis library has renamed the members of its enums: field types, component types, range types and new-component types. The picker still needs to offer the same choices once it builds again. For a layer, that means its numeric attributes. For the assumption type, it means assumptions with continuous or numeric-choice ranges, followed by the "Create New Assumption..." entry. It also means all attributes and all indicators. It must still open the new-assumption wizard and react to newly added elements, and it must build against the current library.

Today the picker fills `cboValue` in a few places. The attribute path lists a layer's attributes whose `FieldProps.DataType` is one of four numeric kinds: double, integer, long or short. For assumptions, `PopulateElements` keeps only those whose `Range.Type` is double or categorical. It sorts that list, then switches sorting off so "Create New Assumption..." stays last. The attribute and indicator branches list every element. When the last item is chosen, the code sets `CVState.Instance().ContextItem` to the new-assumption value and runs the `NewComponentCmd` command. `_AnalysisEvents_ElementAdded` appends new attributes, assumptions and indicators according to `ComponentType`. All of these compare against enum members that carry an `ecv_` prefix.

The Analysis assembly has moved to shorter, unprefixed member names. The neighbouring formula editor and the element-string helpers are switching to `ecv_ComponentType.Attribute`, `Indicator`, `Assumption` and so on, and to `ecv_FieldType.Double`, `Integer`, `SmallInteger`, `OID` and `Single`. So nothing in this file compiles until every comparison points at the new names. No behaviour is meant to change. This is a rename, so I'll rewrite each reference in place. I could add local constants or integer casts to preserve the old spellings. That would hide the mismatch and break silently if the underlying values ever moved, so I won't.

The mapping is not always one-to-one, and I need to be careful there. For ranges, the old double kind becomes `ecv_RangeType.Continuous` and the old categorical kind becomes `ChoiceNumber`. The filter exists because the formula does arithmetic, so "numeric choices" is the right reading of the old categorical case. I should still check that the enum has no separate text-choice member that ought to stay excluded. For field types, short becomes `SmallInteger`. Both integer and long land on `ecv_FieldType.Integer`, so the condition ends up testing `Integer` twice. That is redundant but harmless. The formula editor counts `OID` and `Single` as numeric, but this list stays with the same kinds it had before. Whether single-precision fields belong in it is a separate question that still needs a look.

For new components, the old `ecv_NewAssumption` becomes `ecv_NewComponentType.Assumption`. That value is what `NewComponentCmd` reads from `CVState`, so I have to confirm the command's switch uses the same new member. Otherwise the wizard would open for the wrong kind of component, or not at all. In the element-added handler, the three branches map straight onto `Attribute`, `Assumption` and `Indicator`. The layer-name check on attributes, and the deferred `_sSetText` that selects a freshly created assumption, stay as they are.

Other files in the project probably still use the prefixed names, including the wizard command and the assumption editor. They need the same treatment in the same pass so the solution builds as a whole. The mixed old spellings in the neighbouring files (`ecv_CI_Attribute`, `ecvAttributeType`, `esriFieldType...`) suggest the enum had drifted more than once. I'll search for every `ecv_` and `ecv...Type` member reference rather than trusting the compiler to catch only the first failures.

A test should pin down the filtering. A layer with double, integer, small-integer, string and date fields should list only the three numeric ones. Assumptions with continuous, numeric-choice and any other range kinds should list only the first two, sorted, with "Create New Assumption..." last. Choosing that last entry should set `ContextItem` to the new assumption type before the command runs. Raising `ElementAdded` for each component type should append to the list only when the matching value type is selected, and for attributes only when the layer matches.